The primary-key setters in the shared model entities each name their local change-tracking variable differently: propModified, cinfo, fKeyInfo, or PrimaryKeyChangeInfo, which shadows its own type name. This makes near-identical setters harder to read, compare and search. The local should have one consistent, conventional name everywhere. Behaviour must not change.

In the MACHINENUM setter here, the code looks up an existing PrimaryKeyChangeInfo under "MACHINENUM" or creates one with PropertyName and OriginalValue set from _mACHINENUM and adds it. It then writes value into NewValue, so repeated edits keep the first original value. The logic is fine. The problem is the local name propModified, which differs from the PARTNUM and ID setters elsewhere. Two of those even call the local PrimaryKeyChangeInfo, the same as the type, which is legal but confusing. I'm settling on primaryKeyChangeInfo: camelCase, descriptive, and distinct from both the PrimaryKeyChangeInfos dictionary and the type.

This is purely a rename inside each setter's scope, so I only touch the declaration and its uses. The lookup key, the OriginalValue source, the null check and OnPropertyChanged stay as they are. The other entity setters get the same rename. I should probably search for any remaining propModified, cinfo or fKeyInfo in the other setters, since further files change too. No new test logic is needed. Existing tests should still show that 5 -> 7 -> 9 keeps OriginalValue 5 and NewValue 9.